A timesheet report run without a report name has two faults in its results grid. Each row leads with the internal time-log id instead of the log's own date. Also, when the report has a sort order (for example remarks descending), the reporting period's start and end dates do not appear on the first row the user sees. They land on whichever row happened to come first before sorting. Each row should start with its date, then the formatted date, then the id. The period should always sit on the first displayed row, so the report reads correctly.

Right now the detail queries szSql_QC_WF and szSql_Quality both begin with TTL.TL_ID, then TTL.TL_DATE, then the formatted TL_DATE_DF. The grid probably shows columns in query order, so the first thing a user sees on each line is a meaningless id and not the date of the log. I want TL_DATE first and TL_DATE_DF next, with TL_ID after them. That way a row reads as date, readable date, id, then the start and end times.

The second problem comes from ordering in the header-building block. The code adds TIME_ST_REPORT_FROM_DF and TIME_ST_REPORT_TO_DF. It writes the formatted start and end dates into Rows[0] and calls AcceptChanges. Only after that, when szOrderBy is non-empty, does it set DefaultView.Sort and rebuild oDsHeader from DefaultView.ToTable(). ToTable copies each row with its values, so the period stays attached to the row that was first in database order. After sorting, that row can be anywhere. With a descending remarks sort, the period shows up on a later line, and the first displayed row has empty period cells.

The fix is to do the sort before filling in the period. The sort block goes right after the two period columns are added, so the rebuilt table already has those columns. Then Rows[0] is the first row in the final order, and assigning there puts the period where the user expects it. AcceptChanges then runs on the new dataset. VIEW_NAME and REPORT_TYPE are still added after that point, as before. One alternative is to keep the sort where it is and, after sorting, clear the period from every row and set it again on the new first row. That does the same job with more code. Another is to search for the row that carries the period, which only hides the real ordering mistake. For the columns, I could use SetOrdinal on the DataTable. But changing the SELECT lists keeps the output order defined in one place.

Edge cases: when szOrderBy is empty, nothing is sorted, so row zero is the same as before and behaviour does not change. When the start or end date is "NULL" or empty, the existing checks still skip the assignment. I should check what happens when the query returns no rows, because Rows[0] would fail. The move does not change that risk either way. The sort expression can name columns of the table, including TL_DATE or TL_ID. Those names stay the same, only their positions change, so sort strings saved earlier should still resolve.

Something else needs a look. If either query is joined by UNION with another SELECT elsewhere in the method, that other part must list its columns in the same new order. Otherwise values would be matched by position and end up in the wrong columns. Any code that reads these columns by index and not by name also needs checking.

A test should run a timesheet report with no report name, a start date set, and an order of REMARKS DESC. It should confirm that the first grid row starts with the newest log's date, its formatted date and its id, in that order. It should also check that the period start appears on that first row, alongside the newest remark, and not on the row of the older remark.